The local holding the CanBeSet-filtered messages before they are split into goals and conclusions is called testEntities, which says nothing about what it contains. Give it a name that says what passes the filter, so the method reads clearly, with no change in behaviour.

When the method sets messages, it filters entities down to those with CanBeSet and keeps that lazy query in a local named testEntities. Goals then gets the Goal-type messages from it, and Conclusions gets the Conclusion-type ones. The comment already says that only settable entities pass and that each selector enumerates the query on its own. The name "test" suggests something temporary or diagnostic, and it does not match that comment. I am renaming it to settableEntities. This is a rename only. I am keeping the deferred query rather than adding a ToList, because that would change when and how often the source is enumerated, and this cleanup is not meant to change behaviour.

The same naming cleanup runs through related files. In the repository change handler, savedItem and unsetedItem become removedItem and hiddenItem. In the report generator, sprom and vnd become pvNorma and puNorma. I should grep for any other references to the old local names, though as method locals they should not leak outside. No new test is needed beyond checking that the existing goal and conclusion selection still passes.